The OpenGL shader and occlusion-query code has no shared place to get the GL values it passes to the extension entry points. There is also no single value for clearing every buffer at once. These should be defined once, so that callers stop repeating raw hex numbers.

RenderConst today holds the renderer's enums, such as BlendMode and the buffer flags Color, Depth and Stencil, with _Invalid at 0x0008. It has no GL numbers. The shader compile path and the occlusion-query path need GL_VERTEX_SHADER, GL_FRAGMENT_SHADER, GL_COMPILE_STATUS, GL_INFO_LOG_LENGTH_ARB, GL_SAMPLES_PASSED_ARB, GL_QUERY_RESULT_ARB and GL_TRUE. They also need a sentinel for a lookup that has no match, and I am using 0x0501 (GL_INVALID_VALUE) for that. I am putting the GL values in a nested OpenGLConst class so they stay grouped and apart from the API-neutral enums. The sentinel goes directly on RenderConst as INVALID_VALUE.

The new OpenGL static class already defines some of these same values, for example GL_INFO_LOG_LENGTH and GL_INVALID_VALUE. The duplicates have to keep identical numbers, or the two definitions will drift apart. All is defined as Color | Depth | Stencil, so it never picks up the _Invalid bit. Code that validates flags against _Invalid probably needs a check. A test should pin All to 0x0007 and pin the GL constants to the spec values.